The legacy drawing helpers in VBtoConverter create a new GDI+ pen or brush on every call to Line, Box, Circle, the arc drawing, PSet, PrintAt and the print-at-current-position routine, and never release them. Programs that draw many points or lines in loops pile up unreleased GDI objects. They then depend on the garbage collector for cleanup and can run into the per-process GDI handle limit. Every one of these helpers should release what it creates as soon as the draw call finishes. What appears on screen and how the current position updates must stay exactly the same.

Each helper in this class follows the same pattern. It calls target.CreateGraphics, builds a Pen or a SolidBrush/HatchBrush, draws once, and disposes the Graphics, sometimes behind a null check. The graphics object gets released, but the pen or brush is abandoned. In Line, the outlined branch of Box, Circle and the arc routine, the pen is held in a local and is never disposed. In the filled Box branch, PSet, the twips-based point routine and both text routines, the brush or pen is created inline inside the draw call, so nothing can ever dispose it. These objects wrap native GDI+ handles. They only get freed when a finalizer eventually runs, and a tight plotting loop can outrun that.

Where the object is created inline, I'll hoist it into a using block wrapped around the single draw call. That releases it deterministically and the drawing code stays as short as it is now. For the text routines the brush is always plain black, so allocating one at all is pointless. I'll switch those to the shared Brushes.Black, which is owned by the system and must not be disposed. Where the pen already lives in a local and has its DashStyle set from AlroVik.PictureProperties.LastPictureProps, I'll add an explicit Dispose right after the draw. That keeps the existing structure of Line, Box and the arc code instead of reshaping each method around a using block. In Circle the pen and the brush sit on separate branches, so each branch disposes its own object after DrawEllipse or FillEllipse.

I did consider wrapping the Graphics in using as well, and the tidier version would put everything in try/finally. But the Graphics disposal already exists, and the task is about the leaked pens and brushes. I'll leave the graphics handling alone. One consequence is that an explicit Dispose after a draw call is skipped if the draw throws. I accept that here, because it is no worse than today and the normal path is what leaks. Nothing about coordinates, the DashStyle cast from DrawStyle, the HatchStyle cast from fillStyle, or the CurrentX/CurrentY updates changes.

One edge case is the Circle method's brush variable. It is assigned on both paths of the fillStyle check, either a SolidBrush or a HatchBrush, so calling Dispose on it after FillEllipse is valid whichever one was made. I need to be sure I never dispose Brushes.Black. I also need to make sure no pen or brush is cached in a field or reused after these methods return. As far as I can see each one is method-local. The other helpers in this class that still call new Pen or new SolidBrush inline still need a look for the same pattern, and any call sites that pass in their own pens need one too.

A test should confirm that each helper still draws the same pixels onto an offscreen control or bitmap. That means a one-pixel mark for PSet, a filled versus an outlined rectangle for Box depending on whether mode is "BF", and black text for PrintAt. It should also confirm that CurrentX and CurrentY still end at the far point. Beyond that, a loop calling PSet or Line many thousands of times should leave the process GDI object count roughly flat instead of growing. Running Circle with fillStyle 0 and with a hatch style covers both brush kinds being disposed without error.

Repeated calls to the text routines are worth exercising too. If Brushes.Black were ever disposed by mistake, later calls would fail, and this checks for that.